In ModelExtensions.TextFilter for ReviveContactDto, the contact is copied into a redundant local variable before the email and full-name match is tried. This adds noise without purpose. The wanted outcome is the same filtering behaviour with simpler code that is easier to read and maintain.

TextFilter only acts when searchterm is non-empty. It copies the non-null contact into a local named reviveContactDto. It then returns the contact when the email contains the term (ignoring case, and treating a null email as no match via the null-conditional and ?? false) or when FullName() contains it. Otherwise it returns null. The local adds nothing, since contact is already non-null inside the check. I'll use contact directly in the condition. This fits the wider tidy-up of pass-through locals, such as the inlined estimatedPayable and the simplified When predicate in the validator.

The behaviour must not shift. That means the null-email handling, the OrdinalIgnoreCase comparisons, the null contact path and the empty-search path all stay as they are. A test should check a few things. A match on email alone returns the contact, and so does a match on full name alone. A case-differing term still matches. A contact with a null email and no name match returns null.